The UI view models under the TalviNex.UI namespaces refer to the encyclopedia by its bare name, Encyclopedia. Inside those namespaces that name probably no longer resolves reliably to the core encyclopedia. The recipe slot's unlock check and C-tier rank icon, and the other encyclopedia lookups, should keep building against the core encyclopedia and behave exactly as before.

The recipe slot view model decides `_isUnLock` from `Encyclopedia.IsUnlocked(recipe.name)` or an ID containing "#Important". It enables `_recipeRankImageView` from `Encyclopedia.IsCTierQualified(recipe.ID)`. The code sits in `TalviNex.UI.BrewingRecipeList.ViewModels`. C# looks up a simple name from the innermost namespace outward, so an `Encyclopedia` declared somewhere under `TalviNex.UI` probably hides or clashes with the core one. That would break the build or bind to the wrong symbol.

I'll write `TalviNex.Encyclopedia` at each call site. I could add a using alias or use `global::`, but qualifying each call is explicit and keeps each file self-contained. The same qualification is needed everywhere the bare name appears. That covers the recipe list's brewing page filtering, the nested `DataType.Brewing`, the potion selector, brewing durability tiers, auto-brew tier checks, consumable use-count caps, quest level themes, inventory and delivery task scoring. `EncyclopediaData` is a different name, and I still need to check whether it also clashes.

Behaviour should not change. A test should confirm that unlocked and "#Important" recipes show their icon and name, and that the rank image follows C-tier qualification.